The JNI bridge methods for `Component` return every converted value through an explicit cast to `JniHandle`. The conversion calls already produce something assignable to `JniHandle`, so the casts add nothing. They make the long bridge lines harder to read and review, and they suggest a conversion is happening when none is. The same noise appears in the other bridge classes in `com.talnevia.report.engine`. I want these return paths to read plainly, without the extra casts. Behaviour must stay exactly the same: null strings still come back as null handles, arrays are still copied, and exceptions are still reported to Java the same way.

Each affected method in this `Component` bridge follows the same shape. It declares a `JniHandle @return`, defaults it, and inside a `try` resolves the Java object with `Convertor.FullJ2C<Component>(@__env, @__obj)`. It then calls the getter (`getCharsetEncoding`, `getSubreportSource`, `getSubreportPassing`, `getSubreportReceiving`, `getSubreportFilterBy`) and passes the result through `Convertor.StrongCp2J`. For `getShapePoints`, the result goes through `Convertor.ArrayStrongCp2J<java.lang.Object[]>` instead. The whole expression is wrapped in `((global::net.sf.jni4net.utils.JniHandle)(...))` before being assigned. The `catch` calls `@__env.ThrowExisting(__ex)`, and the default handle is what Java gets alongside the pending exception.

The cast is redundant because the target variable is already `JniHandle`. The conversion helpers must return something the variable accepts, or the assignment could not work at all. So the cast is the identity, or at most restates an implicit conversion. It adds two layers of parentheses to already very long lines and hides the real structure: resolve the object, call the getter, convert the result. It also wrongly implies there is a type mismatch to bridge here.

I will simply drop the outer cast and assign the conversion result directly. One alternative is to keep the casts for uniformity with a generator-like style. That keeps the noise I am trying to remove. Another is a small local helper that wraps the resolve-and-convert step. That would add a new name and change how the file reads far more than needed. The other bridge files touched at the same time take the same minimal route. The `Layout` and other `Component` bridges drop the cast on `StrongCp2J`/`ArrayFullC2J` results, and `ConvertTo` drops the redundant `bool` and `JniHandle` casts. So this file should match them.

The only place where removing a cast could change meaning is where the cast sits on an argument, because that can steer overload resolution. In `ConvertTo.getName`, an `IJvmProxy` cast on the argument to `StrongCp2J` is also being removed. That needs a check that the same overload is still chosen for a `java.lang.String`. In this file, though, every removed cast wraps the *result* of the conversion, not its input. The overload picked for `StrongCp2J` and `ArrayStrongCp2J` therefore cannot change. Null handling is inside the helpers, so a null encoding or subreport string still becomes a null handle. `ArrayStrongCp2J` still builds a new Java array, so the copy semantics described in the comment for `getShapePoints` still hold. The `try`/`catch` and default-return structure is untouched.

Beyond this file, the same pattern probably exists in further bridge classes in the namespace. Those should get the same cleanup so the code stays consistent. I should grep for the `((global::net.sf.jni4net.utils.JniHandle)(` prefix rather than assume I have caught them all. Where a cast sits on an argument rather than the result, each case needs an individual look rather than mechanical removal.

Testing should show that nothing observable moved. The project must still compile, which confirms the assignments are valid without the casts. A round-trip from Java should still work for `getCharsetEncoding` and one of the subreport getters. It should return the expected string for a non-null value and a null reference for null. `getShapePoints` should still return an array whose modification on the Java side does not affect the component's own points. A getter that throws should still surface as a Java exception rather than a value.